Several UI tests answer a Mono file dialog, and each carries its own reflection-based copy of that logic. Some copies look the dialog up through a form field, and they differ in how they behave when no dialog window is open yet. The tests should share one reliable way to answer the dialog with a given path. This test's load step should use it too.

This test writes KU17.txt next to the given file. It then queues a Ui.When<Form> handler that fetches the form's OpenFileDialog field "OpFile" through Ui.Get. By reflection on FileDialog it sets the fileNameComboBox text and clicks openSaveButton, then presses btnOpen and btnLoad. The same block sits in other test files with small differences. One looks up the dialog through a named field of the form. Another finds the visible "DialogForm" among Application.OpenForms and reads its "owner". A third calls itself again when no dialog is open yet. Tying the lookup to a field name means each caller has to know which field the form keeps its dialog in.

I'm moving this into one helper on Ui that takes only the path. It finds Mono's visible DialogForm in Application.OpenForms, returns false when there is none, and fills and clicks through the owner FileDialog. Here the queued handler collapses to one call, queued before btnOpen as it is now. The other copies of Choose and SaveAs get the same swap. A test should still check that the loader actually reads the written KU17.txt.